In the safety reset check, the local variable names don't match the statuses they hold. The one named like SLS holds the STO status, and the one named like STO holds the SLS status. This makes the reset condition hard to review. Rename them to match their sources, with no change in behaviour.

When SAFF_DF604Prm_ValAttr is false, the reset path reads three statuses and refuses the reset if any is active. The names are wrong: sLSS holds STOSValAttr, sLSTO holds SLSSValAttr, and sLSS1 holds SS1SValAttr. The shared "IDLE" constant is named STO_IDLE, even though it is also compared against the SS1 and SLS values. Anyone checking which function needs which state has to trace each variable back to its attribute. That is how a real mistake in this safety check could slip past review.

I'll name each variable after its attribute (stoStatus, slsStatus, ss1Status) and give the constant a neutral name, IDLE. I keep the separate local strings rather than inlining the attribute reads, so the condition stays readable. The logic must stay the same. STO blocks the reset unless it is "IDLE". SS1 and SLS block it unless they are "NO" or "IDLE". ShowSafetyCannotBeResetMessage still fires and serviceRes still returns early. A test should cover each status on its own being active, and all three being idle or "NO", to confirm the reset decision is unchanged.